The test that points the plug-in at a new service URL is flaky. After it sees another getComponentMapping request, it checks the getComponentTests count before the component settings load has finished. It also sometimes inherits a load left running by an earlier test. The test should wait until the reload has fully finished, so it passes reliably.

Right now the test waits only until the count of "GET /api/getComponentMapping" goes above mappingRequests. It then asserts at once that "GET /api/getComponentTests" has been hit exactly testsRequests + 1 times. The mapping request probably goes out before the tests request within the same component settings load. That would leave a window where the mapping count has risen but the tests request has not arrived yet, so the equality fails now and then. I'll add MLComponentSetting._MLComponentSetting.Loaded to the wait condition, so the assertion runs only after the load finishes. Waiting on the tests count instead would hide the case where the load makes too many calls. Waiting on Loaded keeps the exact equality meaningful.

There is a second source of noise. The helper Initialize resets _MLComponentSetting.Loaded to false. A load started by an earlier test may still be running at that point, and it could set Loaded back to true or bump the request counters. I'll add a short sleep at the start of Initialize to let that load end first. It is crude, so I'd keep the comment explaining why it's there.